In the view cell with the minus/number/plus strip, the minus and plus controls are each built from their own long block of identical label settings: size, alignment, font size, white text, green background and bold font. Only the sign differs. When someone adjusts the look of these buttons, both blocks have to be edited by hand, and they can easily drift apart. I want the two buttons defined from one shared description, so they always look identical. The result on screen and the tap behaviour must stay exactly the same.

Right now the constructor sets up `_minusLabel` and `_plusLabel` as two separate `CustomizableLabel` initializers. Every property matches: a scaled 45 by 45 size, centered text both ways, a scaled font size of 28, white text on `MyDevice.GreenColor`, and MyriadProBold. The only difference is `Text`, which is "-" in one and "+" in the other. There is no bug here. The need is maintainability, since any change to one block has to be copied into the other by hand.

The smallest fix is a private static factory inside the cell that takes the sign as a string and returns the configured label. The constructor then calls it once for each button. I am not pulling the styling into a Xamarin `Style` or a subclass of `CustomizableLabel`. `FontType` and the scaled sizes come from `MyDevice` helpers at construction time, and a factory keeps that working exactly as it does now. A subclass would also be heavier than these two call sites justify. The factory can be static because it uses no instance state. I should note that `_numberLabel` sits between them and has a different style, so it stays as it is.

The things that must not change are the rest of the constructor. The tap recognizers still attach to the same fields. `MinusTapped` and its plus counterpart are wired the same way. Both labels are added to `_mainAbsoluteLayout` at their current points, with the plus button at (485, 85) scaled. Because each call returns a new instance, the two buttons are still separate objects. The other files in this cleanup drop unused `ResetTable` methods from some models, and that is independent of this cell. There isn't much to test beyond rendering the cell: it should show a green minus and a green plus of the same size, each tap should still change the number, and there should be no visual regression.